A filtered BindableViewList sends items to the wrong place in its source list. An item added or inserted through the view goes into the source at the view's index, so when the filter hides items it lands in the middle of the source instead of the intended spot. A read-only view also drops an item from itself before refusing a removal. Inserts should land at the matching source position, and a refused removal should leave the view untouched.

InsertItem currently passes the view index straight to SourceCollection.Insert and OnSourceListItemInserted. When the filter hides source items, view and source indexes no longer match. Add calls in with index equal to the view's Count, which is smaller than the source count, so the item ends up mid-source rather than at the end. I need to map the index first. If a view item sits at that index, I use that item's position in the source. Otherwise I use the source's Count, so adding appends. This lookup must happen before MyBase.InsertItem, because afterwards Me(index) is the new item. IndexOf returns the first match, so duplicates in the source are probably resolved to the earliest copy. That seems acceptable here.

RemoveItem reads the item and calls MyBase.RemoveItem before it checks IsReadOnly. The exception therefore arrives after the view has already lost the row. I'll move the check in front, keeping the condition that updates are not suppressed. This matches how InsertItem fails before either list changes. Tests should pin down two things. An item added through a filtered view ends up as the source's last element. RemoveAt(0) on a read-only view throws ReadOnlyException and leaves the view's count equal to the source count.